Restarting the game on Android after ads have been removed leaves extra rewarded-video event handlers behind, so handlers pile up with each restart. The cleanup should release the rewarded-video subscriptions whether or not ads were removed, so restarts stay clean.

Right now the teardown unsubscribes AdMobRewardBasedVideo_OnAdRewarded, _OnAdClosed and _OnAdLoaded from adMobRewardBasedVideo inside the same nested block that destroys adMobInterstitial. That inner block is probably skipped once ads are removed. The rewarded video, though, is set up even when ads were removed, because it is opt-in. So after a purchase, every restart adds another set of handlers to the shared RewardBasedVideoAd instance. A single close or reward then probably fires several times.

I'll keep the interstitial teardown where it is. The three unsubscriptions move out of that block into their own Android-only check, so they run on every Android teardown. I mirror the platform check rather than dropping it, since on other platforms the rewarded video probably isn't wired up. I still need to look at the setup path to confirm the subscription happens under that same condition. The test should reach the ads-removed state, read the invocation-list length of the OnAdClosed delegate by reflection, restart, and assert the count is unchanged.